The enum naming which part of a document something belongs to (main text, headers and other sub-documents) has an unclear name, c_RDB. Code that uses it is hard to follow. It should carry a clear name throughout the drawing and writer code, with no change in behaviour.

In this class, c_MG7, c_BC2 and c_OG7 take a c_RDB for the part of the document a shape lives in. c_OG7 maps c_RDB.A to c_CAB.A and c_RDB.C to c_CAB.B. For any other value it throws with "Windows.Media for … document is not available". The name c_RDB says nothing about this role, so I am renaming the type to StoryType. The same enum is used by the sibling drawing class (AddShape, CopyShape, GetDrawingType), by the writer's c_JUW switch and by the protected c_Z1M field. All of these must switch over together, or the build breaks.

This is a pure rename, so I keep the members A, C and the rest, the mapping and the exception text exactly as they are. A test should check that StoryType.A and StoryType.C still give c_CAB.A and c_CAB.B and that other values still throw. The wider build also needs a look for any remaining references to c_RDB.